When an e-mail address lookup for directory objects fails, the error goes to the log in a format of its own, stamped with the application and product names. It should be written the same way as errors from the other directory-services code, so one log reads consistently.

Today the catch block in ActiveDirectory.GetEMailAddressForADObjects appends its own line to _logFilePath. The line holds the time, _applicationName, _productName and the exception message, and any failure while writing is swallowed. The method then returns False. Those two name fields exist only to feed that line. The Mailer's Log routine is moving to the shared Pelvera.Windows.Application.Logging.ErrorLog.WriteToLog, which takes a component, a function name and a message. So I route this failure through the same call, using "Pelvera.DirectoryServices.ActiveDirectory" and "GetEMailAddressForADObjects" with ex.Message. That lets me drop the two fields. I keep the constructor's signature so callers don't break, even though applicationName and productName go unused.

One thing still needs a look. The old code wrapped the write in its own Try, and this ErrorLog call sits inside a Catch. If WriteToLog can throw, for example on a bad or empty path, the method would throw instead of returning False. I need to confirm ErrorLog swallows its own errors. The old Mailer checked for an empty path; this class never did. A test should pin down two things. A failed lookup still returns False. And the logged entry carries the ActiveDirectory component, the function name and the exception message.